When a user's report text contains characters like '&' or '=', the query string sent to the server is corrupted and the report arrives truncated or mangled. User-supplied values should reach the server intact, whatever characters they contain, for reports and for the mail-style message.

Right now GetSerializedContent formats Data straight into slot {2} of "data={2}&type={3}&" plus the base ParamsPattern. The comment even admits it: '&' or '=' in the user's text splits the query into bogus parameters. A null Data just formats as empty. Subject goes in as the enum's integer value, so it needs no escaping. I'll escape the value with System.Uri.EscapeDataString before formatting, coalescing null to an empty string because EscapeDataString throws on null. I'm escaping the argument rather than the pattern because the pattern's literal '&' and '=' separators must stay as they are.

The sibling message that formats Address, Subject and Body has the same flaw, so I'll escape each of those the same way. I also need to update the comment to match. A test should send Data containing '&', '=', spaces and non-ASCII text and check that the query decodes back to the original. It should also check that null Data still produces an empty data value.